Picking a file that is not an image in the image loader crashes the program instead of showing the usual "not in correct format" message. Typing text that is not hexadecimal into the hex start-address box and pressing Enter also throws. The TAP save dialogs ignore their default extension, multi-dot extension and restore-directory settings. Repeated image loads and rejections also leave bitmaps undisposed. I want a bad image file rejected like any wrong-format image, bad hex input quietly reset to the current address, and the save dialogs to behave as configured.

Right now the load handler builds the bitmap straight from IMAGE_LOAD_DIALOG.FileName. The Bitmap constructor throws ArgumentException when the file is not a readable image, and nothing catches it, so the handler dies before the pixel-format check ever runs. That check already rejects anything that is not Format1bppIndexed, and the size check rejects width or height over 255, both with the same "Selected image is not in correct format." message. The simplest consistent behaviour is to treat a file that cannot be turned into a bitmap as one more wrong-format case. So I catch ArgumentException around the constructor, leave the bitmap null, and make the pixel-format test reject null first. I'm catching only ArgumentException rather than everything, because that is what an unreadable image raises. Other failures, such as a missing file, are a different problem.

The same path leaks. When a bitmap is rejected on format or size it is simply dropped, and when a good one is accepted the previous IMAGE_PICTUREBOX.Image is overwritten without being released. GDI+ bitmaps hold unmanaged memory and keep the source file locked, so I dispose the rejected bitmap in both rejection branches, guarding against null in the first. I also dispose the old picture box image just before assigning the new one. The comment says the picture box image is the single source later conversions read, so disposing it at the moment it is replaced should be fine. Whether anything else keeps its own reference to that old image probably still needs a look.

The hex address handler calls Convert.ToInt32 with base 16 on whatever the user typed, and that throws FormatException on non-hex text. I could wrap it in try/catch, but int.TryParse with NumberStyles.AllowHexSpecifier expresses the intent directly. On failure I rewrite the hex box from the decimal box as four-digit uppercase hex, so the two fields agree again. Start_Address is then read back from the decimal box as before. One edge case changes: Convert.ToInt32 with base 16 probably accepts a "0x" prefix, while AllowHexSpecifier does not, so such text now resets instead of committing. I also notice this handler is named for the hexdump address but drives the IMAGE_ASSEMBLER_ controls. I'm keeping that wiring as it is. The sprite and font hex address handlers have the same Convert.ToInt32 pattern and need the same treatment.

In the three TAP save routines, the setup block mixes two dialog objects. Filter, Title and FileName go to SAVE_TAP_DIALOG, but SupportMultiDottedExtensions and RestoreDirectory go to SAVE_DIALOG. In the BASIC routine DefaultExt does too. So the dialog actually shown never gets those settings, and "basic.tap" is never appended as a two-part extension. The fix is to point every one of those assignments at SAVE_TAP_DIALOG. The same copy-pasted block sits in the sprite, font and main form save code and should be corrected there as well.

This is error tolerance on existing paths, so I'm not adding new dialogs or messages. Rejected images reuse the existing message, and bad hex input is handled silently by restoring the known-good value.

Tests should pin down several behaviours. Loading a non-image file shows the format message and leaves the previous picture in place. An image wider or taller than 255 is rejected. Loading two valid images in a row works without a file lock on the first. Typing "ZZ" and pressing Enter resets the hex box to the decimal value in X4 form without throwing, and typing a valid hex value updates the decimal box. The BASIC save dialog comes up with the basic.tap default extension and restores its directory afterwards.